The test suite does not cover two behaviours that a UI change could quietly break. First, when the server answers a registration with code 0, meaning the account is already taken, the player should see "该账号已被使用，请重新注册". Second, an agent logged into backstage must not be able to send a JH control command by clicking a control item, even when JH control is on. Both need tests that pin them down.

The registration test types an account, clicks Sure, checks that the register message carries account "20001" and that "注册账号成功" is on screen, then goes on to the change-password flow. It never checks the failure reply. I'll push a register act with msg code 0 through game.Server.Push right after the success check and assert that the "already used" text appears. Adding it to the existing test costs less than a new fixture, because the hall and the register window are already set up there.

For the agent case I'll write a separate fact. It uses Game.InHall with "backstage.json" and "backstage-agent.json" so the logged-in role is an agent, and it sets GameManager.ins.isJHKongzhi to true so the control panel is actually in play. Then it pushes JHJoinRoom with onceMaxBet 1000 and waits for itemsGrid/2/allBet to read "0", which shows the panel has rendered. After clicking item 2, no JHKZ message should be sent. I'm assuming Received(MsgEnum.JHKZ, 1) returns null when nothing was sent; that still needs a check. I won't pass the test just on the fact that nothing happened without a click.